The trait definitions for Vengeful and Forgiving no longer build, because the trait base constructor's named parameters were renamed. Their constructor calls need to use the current parameter names while each trait keeps the same identifier, image, colour, general approval value and opposed trait. Nothing about how the traits behave in the simulation should change.

Vengeful and Forgiving pass arguments to their base constructor by name: key, display, generalApproval and opposedTrait. The base trait constructor now takes name, image, approvalNone and opposedTraitType, so these calls fail to compile. The same old-to-new mapping appears in the paired traits Proud/Humble, Friendly/Reserved, Greedy/Satisfied and RuleBreaker/Honorable. I rename only the argument labels and leave every value alone: the "Vengeful" and "Forgiving" strings, the SimpleImageRef ids and colours, the TraitDom approval constants and the typeof opposed types.

I could switch to positional arguments, but that ties each call to the base parameter order and hides which value is which. Named arguments keep the calls readable and catch mismatches at compile time. SexualPreferenceTraitGroup also renames chance to frequencyInGroup or nullFrequency and generalDisapproval to approvalSame, but these two traits use neither, so they need nothing extra. Any other trait subclasses still using the old names probably need the same edit. A test should check that each trait's name, approval value and opposed type are what they were before.